In the wall-segment and room description code, two local strings are named str3 and str4. One holds the per-segment summary: name, length and area. The other holds the room label: room name plus building and story. These names say nothing about what the strings contain, so the code is harder to read and review than it needs to be. I want these locals to have names that describe what they hold, with no change to the text produced, what gets added to the feature lists, or what is passed to AppendElementInfo.

Right now, for each wall segment the code builds a string from sName, the localized "strLength" label, the formatted length, a " / " separator, the localized "strArea" label and the formatted area. It then passes that string to AppendElementInfo with an empty first argument. Elsewhere it builds roomName followed by building and story in parentheses and adds it to anyInfo.FeatureList. Both strings live in locals called str3 and str4. The numbering is unclear and suggests there were other numbered temporaries at some point, but the names tell a reader nothing.

This is purely a naming problem, so I will rename str3 to segmentInfo and str4 to roomLocation and leave everything else alone. I considered collapsing the segment string into a single string.Format or interpolation, but that risks small formatting differences and widens the review, so I am keeping the step-by-step concatenation exactly as it is. The names must not clash with other locals in the same scope. The compiler would catch a clash, but I will still check the enclosing methods for an existing segmentInfo or roomLocation. Both variables are used only in the lines right after they are declared, so there are no other references to update. I will also leave the oddly mixed tab and space indentation unchanged so the edit stays limited to the names.

Since behaviour should not change at all, a test, if any, should pin down the output. For a known segment, the text sent to AppendElementInfo should stay "name: <strLength> <length> / <strArea> <area>". The room entry in FeatureList should stay "room (building / story)", at the same position after the type name.